When the site is installed at the web server root, exporting rule extension properties (and other exports across the app) redirects to a download URL that starts with a double slash. The browser reads that as a host, not a path, so the file never downloads. The download redirect should work whether the app is at the root or in a virtual directory.

After the export file is written and stored in Session["FileInfo"], the handler redirects by concatenating Request.ApplicationPath with "/Common/FileDownload.aspx?...". ApplicationPath is "/" when the application runs at the site root and "/AppName" in a virtual directory. At the root the result is "//Common/FileDownload.aspx...", a protocol-relative URL that points at a host named "Common". In a virtual directory it works. The fix is to call TrimEnd('/') on ApplicationPath before appending. That turns "/" into "", so the link becomes "/Common/...", and leaves "/AppName" unchanged.

I could use an app-relative "~/Common/FileDownload.aspx" path or VirtualPathUtility instead. But the same concatenation appears in many pages, including ones that build URLs from HttpRuntime.AppDomainAppVirtualPath for showModalDialog scripts. Applying the same trim everywhere keeps each edit small and consistent. A test should check the redirect target in both the root and the virtual-directory layouts.